Several repository classes have misspelled identifiers and comments. Examples are the loop variable "workProcessGroumdAction", the "baseEntitity" loops in the Save methods, and a region named "IRepository Inmplementation". These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In this repository the loop that writes rows iterates over _workProcessesGroundActions with a variable named workProcessGroumdAction. On each pass it sets @ArbeitsverfahrenId, @Arbeitsbreite and @Arbeitstiefe from WorkProcessId, GroundActionWidth and GroundActionDepth, then calls ExecuteNonQuery. The only problem is the name. Renaming it to workProcessGroundAction touches the foreach header and the three parameter assignments. Nothing else changes: the parameter names, the DbType declarations and the execution order stay as they are.

The variable is scoped to the loop, so renaming it cannot affect callers, and I don't need a wider refactor. Since I am fixing spelling anyway, I'll also correct the same kind of slip in the sibling repositories. That means baseEntitity becoming baseEntity in the Save loops for Kulturart, Mitarbeiter and Benutzerindikation, and fixing the "Inmplementation" region label. A pure rename needs no new test. The existing save tests should just keep passing, and the build is enough to catch a missed occurrence.